The dance maintenance form should read and show dance names in the language of the current tournament, as the other forms already do. It should not rely on a fixed or global language choice, so that tournaments held in another language show correctly named dances.

The form frmTaenze has no per-tournament language code of its own. It needs one to pick the dance-name column or record in the tournament's language. The other forms get that language by loading the tournament master data for Aktuell.Nr through cTurnierstammdaten (set Nr, call SeekNr) and taking SpracheAbk. I'll do the same here in a read-only property, strDBLanguage. Looking it up on each access keeps it tied to whatever tournament is current and avoids a stale cached value. The cost is a seek per call, which is probably fine for a maintenance form.

An edge case is a tournament record that isn't found or has an empty SpracheAbk. I still need to check how the dance queries behave with an empty code, and whether they need a fallback. The places in this form that read dance names must then be switched to use strDBLanguage. A test should open the form for a tournament with a non-default language and check that the names shown match that language.